The backup-server setup engine does not build as it stands. Several of its files use short names for setting and property keys, and for the backup-server product index, that are never defined. The host also has no setting it can read to learn that the engine's own wizard pages should be shown. The engine needs to build again. Once Initialize has run, the host should show the custom pages, and the SQL prerequisite question should be answered from the same value the engine records.

Several source files refer to SetupSettingNames and PropertyNames, but nothing aliases those names to the nested Settings and Properties classes, so I am adding using aliases in those files. One file stores whether the SQL instance still has to be installed under SetupSettingNames.Sql2012Sp4Or2016Sp2. That name is probably not a Settings constant, so I am switching it to InstallNewSql. The host asks GetInstallStagePrereqParameter for the prerequisite by its own name, so I am keeping that name as a separate constant that equals Settings.InstallNewSql. A separate key would let the stored value and the answer drift apart. Code elsewhere probably uses a product index for the backup server. Per the setup's numbering, 0 is the catalog and 1 the backup server, so I am giving index 1 a name.

Initialize must also turn on a new setting, because the host shows the custom pages only while it is on. A test should start the engine with both products selected and check three things. All fourteen page indices must be filled in order. The custom dialogs must sit at 3 and 6 through 11, with the predefined ones at the other indices. The setting must read "True".